The monster pathfinding code is hard to read because of its variable names. The step counter on each recorded walk is called `it`, which reads like an iterator. In the shortest-walk search, `itIndex` and `tempIt` say nothing about what they hold. Anyone tuning the 21-step cutoff or the selection logic has to reverse-engineer what these mean. Rename them so the walk length and the chosen shortest walk are obvious at a glance. Pathfinding behaviour must stay exactly the same.

In MonstreAI, each random walk is recorded in a PathTMP. The public int `it` counts how many rooms the walk has visited. It is checked against 0 to capture `firstroom`, incremented on every hop, and compared with `> 20` to abandon the walk. Afterwards a loop scans `path` for the entry with the smallest `it`. It tracks the index in `itIndex`, which starts at 101, and the best count in `tempIt`, which starts at 25. `path[itIndex]` then decides which neighbouring room the monster moves to. None of these names says "number of steps" or "shortest walk", so the nearby comments have to do that work.

I'll rename the field to `steps`, and the locals to `shortestIndex` and `fewestSteps`. Adding more comments wouldn't fix every later reader who has to decode the names. All comparisons, initial values and the strict less-than tie rule stay untouched, so the earliest of equally short walks is still chosen and 25 still exceeds any successful walk. The rename is purely textual. The one risk is the field: PathTMP is a public class with a public field, so any other script that reads `.it` would break. That needs a project-wide search first. If PathTMP were ever serialized, the rename would drop stored values, though this looks like runtime-only data.

There is nothing new to test. A regression check should confirm the project compiles and the monster still picks the first room of the shortest walk toward the player under a fixed random seed.